Several identifiers in the playback dialogs are misspelled. The repeat-unlimited flag is spelled `_Is_Repeat_Unlimilty`, both on the shared continuous playback list and in the dialogs' temp copies. The helper methods use "Varible", and one initializer has a doubled underscore (`Set_InitialValue__OfControl`). Related settings code has similar typos. The names are hard to search for and easy to mistype, and they look sloppy to anyone reading the code. The wanted outcome is correct spellings everywhere, with playback, repeat and time-gap behaviour unchanged and the project still building.

The continuous playback dialog keeps temp copies of the repeat count, the unlimited flag and the time gap. On load, `Set_TempValue_FromStaticVarible` fills these copies from `_Main_Window._Continuous_PlaybackData_List`, and `Set_InitialValue__OfControl` pushes them into the controls. The checkbox handlers toggle `_Temp_Is_Repeat_Unlimilty`. On OK, validation reads that temp flag. After validation, `Set_TempValue_FromControl` and `Set_StaticValue_FromTempVarible` copy the values back to the shared list. The logic is fine. The problem is only naming: "Unlimilty" should be "Unlimited", "Varible" should be "Variable", and the double underscore is a stray.

The field `_Is_Repeat_Unlimilty` is public on the continuous playback data class, so renaming it is not local. Every reader and writer has to move with it. Those include this dialog, the single playback dialog's set/copy methods, and the reservation click window, which reads and writes `RecordData._Is_Repeat_Unlimilty` directly. `RecordData` probably has its own field with the same misspelling, so that field needs renaming too. I will let the compiler find any stragglers. I could add an alias property with the old name to avoid touching callers, but that keeps the typo alive and defeats the purpose. A full rename is cleaner, and nothing suggests external consumers depend on these names. Any name that appears in string form (serialization, reflection, XAML bindings) still needs a look, because the compiler would not flag those. If the flag is persisted by field name, a rename could silently reset saved settings. I need to check that before I rename.

I am doing the private method renames in the same pass, since they share the same pattern across the playback dialogs: `Set_TempValue_FromStaticVariable`, `Set_StaticValue_FromTempVariable` and `Set_InitialValue_OfControl`. The settings window has the same class of mistakes. `Set_ComboBoxEdit_YoList` should be `Set_ComboBoxEdit_ToList`, and `Program_Settings._Is_Show_AtRexordStop` should be `_Is_Show_AtRecordStop`. The second is a shared setting, so its declaration and any other users need to change as well. It should also get the same persistence check as the repeat-unlimited flag.

The order of calls must stay as it is. In particular, `Set_InitialValue_OfControl` sets `chkRepeat_Unlimit.IsChecked` from the temp flag. When the stored flag is true, that fires the Checked handler, which hides the count controls and reassigns the same temp field. The comment that describes this stays valid after the rename. The Cancel path still leaves the shared list untouched, because the copy-back only happens after validation on OK.

I am leaving the existing validation quirks alone; this is a pure rename. Control names such as `chkRepeat_Unlimit` stay too. They are spelled plausibly, and renaming them would also mean editing the XAML.

For verification, the build is the main check. I will also search the whole solution for "Unlimilty", "Varible", "Rexord", "YoList" and "__OfControl" to make sure nothing remains, including in XAML or string literals. Behaviourally, a test should pin down three things. Opening the continuous dialog with the unlimited flag stored true should show the box checked and the count controls hidden. Pressing OK should copy the flag back to the shared list. Cancel should leave the shared list unchanged. The settings round-trip for "show at record stop" should also still save and load.